When several organizations share the client, the send step goes after unsent packages belonging to any organization, not only the one currently selected. Errors during sending are silently swallowed. Sending should cover only the current organization's unsent packages, and the user should be told why sending failed.

Right now the block after adding documents opens a new ReportContext and checks whether any package has STATUS "Не отправлено", regardless of ID_SENDER. If so, it shows SendWindow. The send window counts and iterates the same unfiltered set, so another organization's pending packages get picked up and sent under the currently chosen organization. I'll add the condition ID_SENDER == Classes.Settings.CurrentOrganization.INS to this check, and the same filter has to go into SendWindow's progress-bar maximum and its send loop. That way the decision to open the window and the set actually sent stay consistent, and the window never opens with a zero maximum. I'll also update the comment to match.

The empty catch around ShowDialog hides failures entirely. Instead I'll show a MessageBox with ex.Message and still call UpdatePackages afterwards. A test should seed unsent packages for two senders and check that only the current INS's packages trigger and take part in sending.